When the VPN test helper fails partway, for example because the expected "Nije instaliran: AnyConnect" log line never appears, the started SyreLia run is never cleaned up. Its program locks stay held, so later tests stall waiting on them. A failing setup should release everything it acquired.

Right now VpnRun creates a SyreLiaRun for "VallaNia", rewrites its local config to switch check_vpn from "no" to AnyConnect, starts it, waits for the log line, and returns the run. Callers presumably dispose it, probably through a using. If File.WriteAllText, Start or WaitLog throws, though, the run object never reaches a caller, so nothing disposes it. Its program locks stay taken, and the next run waits on them. One failure then cascades into unrelated hangs or timeouts.

I'll wrap the body in a try and, on any exception, call run.Dispose() and rethrow, so the original failure is still reported. On the success path the run is still returned undisposed for the caller to own. I'm not moving the constructor inside the try, since nothing exists to dispose if it throws. A brief comment will explain why the catch exists. A test should show that after WaitLog fails, a new run can take the locks without waiting.